Cloning a CSV_OPR operation still leaves its pairs shared with the original: changing a pair's role name, feature name or CSV feature on the clone also changes the source operation. A clone should carry its own independent pairs, as it already does for its lists and features.

Clone starts from MemberwiseClone and then gives the copy fresh lists for Features, the TELRILIN role name lists and a new oPairs collection. But it fills that collection with AddRange(Pairs), which copies only references. Each oPair object is still the same instance in both operations, so editing c.Pairs(i).RoleName on the clone quietly edits the original too. FeatureInExecutionOrder already gets a per-item Clone, so pairs are the odd one out.

I'll build a new oPair for each element and copy RoleName, FeatureName and CSVFeature. oPair probably has no Clone of its own, so a shallow field copy is the simplest route. CSVFeature stays a shared reference, which matches these three being the only fields I copy. If oPair has other fields, they need a look. The doc comment should say pairs are copied too. A test should mutate a cloned pair's RoleName and check that the original's pair is unchanged.